Spawning an effect through `Program.game._EffectMaster_AddEffect` returns a base type, so every caller has to cast the result back to the concrete effect it just built. Many arithmetic lines also carry needless float casts. The wanted outcome is call sites that read cleanly and behave exactly as before.

Right now the pet-catch code builds a `SortedAnimated` blast-off effect and passes it to `_EffectMaster_AddEffect`. It casts the return value back to `SortedAnimated` before raising `fVirtualHeight` by 4. The same pattern repeats for other effect types in many places. I plan to have the effect master hand back the same type it was given, so callers no longer downcast. That gives compile-time typing instead of a runtime cast that could only fail by mistake. Every caller that casts then needs the cast dropped. Other files with the same pattern probably need the same edit and still need a look.

The float casts are redundant whenever the other operand is already a float. Here `fCountersToGo` is a float, so `iCounter / fCountersToGo` is still float division and gives, for example, 0.5 at counter 8, still clamped to 1. The one trap is int-by-int division. Where both sides are ints, one cast has to stay, as in `iCounter / (float)iTotalTime`. A test should pin down the returned effect type and the unchanged scale proportion.